Two chart tests each build the same "Prices" sheet by hand: three rows of a name and a price. The copies already differ in the names they use, and any change to the sheet must be made twice. The sheet the charts are drawn over should be described once and shared by both tests, so they run against the same data and stay in step.

Today ChartOverCellsSavesAndOpensWithTheSheet builds a SheetView named "Prices", probably sets its row and column counts, and fills three rows from a names array plus a price of 3.0 + r. AChartIsDuplicatedAndUndoneOnASheetWithoutAControl repeats this inline, setting RowCount 3 and ColumnCount 2 but writing "n" + r as the text. Both then add a chart over CellRange(0, 0, 3, 2). The duplication is the whole problem: the two sheets have already drifted apart in their text cells.

I'll move the construction into a private static method of the test class that returns a new sheet on every call, with a short comment on what the sheet is. A shared static field or a constructor-built fixture would also remove the copy, but a method gives each test its own fresh sheet. That matters because both tests add charts and the second runs an undo action, so nothing should carry over between them. The helper keeps the names array from the first test, which means the duplicate-and-undo test now gets those names and no longer gets "n0" to "n2". I still need to check that nothing later in that test compares cell text against the old values. No other file changes. There is no new behaviour to pin down, so the check is that both tests still pass with the same assertions, including the "Prices!$A$1:$A$3" formula check in the nearby test.